Nothing tests the end-of-mission summary screen. A regression in how it fills in a finished story mission's numbers would go unnoticed: kills, headshots, accuracy, secrets, tablets, credits and overall status could show wrong values, wrong formats, or nothing. I want a test that plays a mission's worth of statistics into the player, asks the in-game menu to show the story summary, and checks the exact text in each field. The HUD tests also build the player their own way, separate from the store tests. I want one shared player setup so both suites exercise the same player.

HudTests has its own private Player() helper. It creates an inactive "Player" object tagged "Player", adds vp_FPSPlayer, PlayerStatus and Inventory, and then activates it. StoreTests has a Player() of its own that first creates a GameSettings node. These two setups can drift apart, and the summary test I need will probably depend on whatever that shared setup provides. So I'll drop the HUD copy and call StoreTests.Player() from both the existing HUD test and the new one. For that to compile, StoreTests has to widen Node, Node<T>, Press and Player from private to internal. That is a small visibility change and better than duplicating helpers again.

The hard part is the summary hierarchy. SummarizationMenuScript and AchievementPanelMenuScript probably look up their labels and buttons by child path, so the test has to reproduce the tree the level's in-game menu holds. That tree has a LeaderboardsBtn with a Label, a TitleObject with a Label, and a LeftComponentLock carrying an Animation with a "MenuTitleLeftLock" clip. It also has four panels: StoryPanel, DailyPanel, SurvivalPanel and BiohazardPanel. Each panel has a set of stat entries with a Value UILabel, plus an Achievement child with Name and Value labels. Writing each node by hand would be long and error-prone. Instead I'll add a small Path helper that walks a slash-separated path, reuses children that already exist, and creates missing ones through StoreTests.Node. The panel contents then fit in a compact table of "Panel:item,item" strings. One edge case is Survival's StatusLbl, which is itself the label and has no Value child, so the loop has to special-case it.

Order matters. I keep the InGameMenu root inactive while building, exactly as the player setup does. Then the menu and summary scripts only wake once every child, the m_Nightmare node, and the m_PauseMenu, m_AugmentationMenu and m_SummarizationMenu references are in place. Activating last avoids null lookups in Awake or Start that would fail for the wrong reason.

For the test itself, I run the scene briefly so the player initialises. Then I fill PlayerStatus.MissionStatistic with distinctive numbers:
- 12 kills and 5 headshots
- 30 hits from 40 shots
- 200 of 400 credits
- 1 of 2 tablets
- 2 of 4 orbs, which the summary shows as secrets

After that I call InGameMenu.StartStatistics with STORY mode and run long enough for any count-up or title animation to settle. Five seconds should be generous for this, given the one-second title clip.

The assertions should pin down behaviour that a player sees. The summary object is active. Kills and headshots appear as plain integers. Accuracy is a percentage, 75%. Secrets, tablets and credits appear as "found/total". Status appears as 38%. That last figure is not a simple ratio of any single input, so it probably comes from a weighted or combined completion formula with rounding. Asserting the exact string catches changes to both the formula and its rounding.

I'm only asserting on the story panel. The other three panels are built so the script finds everything it expects, not because this test checks them. Daily, survival and biohazard modes could get their own tests later using the same builder.